Reaching the ribbon's user-config paths and state means chaining two calls with meaningless names, AddInHost.KtDUL7xZw5().KF6UsQVdSq(), at every call site. The ribbon should be reachable through readable, self-describing names so the code is easier to read and maintain.

Today AddInHost keeps a private static ThisRibbonCollection and hands it out through a method named KtDUL7xZw5. ThisRibbonCollection holds an internal Ribbon_ToolBox field and exposes it through KF6UsQVdSq. Every consumer chains both calls, including this control's load code, which builds the knowledge-base folder path and the password database path from UserConfign2. The names say nothing about what they return. I'll turn them into properties: AddInHost.Ribbons as a get-only auto-property initialized once, and Ribbon_ToolBox as a public getter with an internal setter, so assignment stays restricted as the internal field was.

This is a pure rename. The paths and the create-if-missing check keep their behavior. Every caller has to move over together: the smart-mark pane, the question database, the tree helper, the key form, the host startup and the tests. The task-pane accessor on ThisAddIn gets the same treatment. Existing tests that call RaiseLoad through the new path should still pass.